The adapter's end-to-end tests run against a toy plugin: a hand-written three-element model and a host that exposes only the built-in lormetra_* tools. Nothing shows that a real add-in's tools reach an AI client through the adapter. Nothing covers a second plugin that starts after the client has connected, whose tools should appear along with a tools/list_changed notification. The session should host the WhyHidden add-in's MCP server, with its diagnose and apply-fix tools, over its sample model. It should also be able to wait for notifications, and a read should fail with an error instead of hanging forever.

Today the session fixture writes a small embedded JSON model with a level, a plan view and one wall. It creates a host through McpRevitHost.Create with the "adaptertest" options and starts it. The tests then call lormetra_get_context and check the document title. Request reads lines from the adapter's stdout with a blocking ReadLine and throws only when the stream ends. If the adapter stalls, the test hangs with no limit. There is also no way to watch for a message that has no id, so a notification like tools/list_changed can't be checked at all.

I want the fixture to look like what WhyHidden ships. Its Application.StartMcpServer can't run here, because its service registration loads WPF. I can still build the same pieces. I create the host with the "whyhidden" / "Lormetra.WhyHidden" / "1.0.0" options and a VisibilityDiagnoser over a HiddenReasonAnalyzer. The analyzer gets the 17 reason providers and checks, and a Serilog logger; AnnotationCropReason needs the logger too. The diagnose and apply-fix tool classes are internal to the add-in. Rather than add InternalsVisibleTo for a test project, I find them by name in the assembly that holds VisibilityDiagnoser, under "Lormetra.WhyHidden.Mcp.", and build them with Activator.CreateInstance using non-public binding. The diagnose tool takes the diagnoser; the fix tool takes the diagnoser and a VisibilityFixer. This breaks if the add-in renames those types. GetType with throwOnError true makes that break loud, and a small private helper keeps the reflection in one place. Autodesk.Revit.DB is no longer needed in the fixture; I need System.Reflection, HiddenReasons, Lormetra.Mcp.Tools and Serilog.

For the model, I copy whyhidden-sample.json from the test output folder into the session folder in place of the inline string. The test project probably has to copy that file to its output and reference the add-in, and I still need to check that. The copy goes into the session folder, as before, so the session's own model path stays separate from the shipped sample.

For reading, I move the line-parsing into a Read helper. It uses ReadLineAsync with WaitAsync and a timeout, and it still throws with stderr when the stream ends. Request uses 60 seconds and still skips messages whose id doesn't match. WaitForNotification reads until a message arrives whose method matches, and skips everything else, replies included. That is fine as long as a test only waits after its own request has already come back. A timeout surfaces as a TimeoutException instead of a hang. One drawback: the pending ReadLineAsync is left running after the timeout. That's acceptable, since the session is torn down anyway.

The end-to-end tests change with this. The tool list should contain whyhidden_apply_fix, and whyhidden_diagnose should have an integer revitProcessId in its input schema; the adapter adds that parameter. A diagnose call on elements 101 and 105 in view 200 should return the statuses "Hidden" and "Camouflaged", in that order. That shows the call reaches the add-in's real analyzer, not just some plugin.

The late-start test first lists tools. It then creates a second host, "adaptertwo", with a trivial echo tool and starts it. Next it makes a call so the adapter sees activity, waits up to 30 seconds for notifications/tools/list_changed, and lists again, expecting adaptertwo_echo. The second host is stopped in a finally block so it doesn't leak into other tests in the shared fixture. The existing checks that lormetra_list_revit_instances comes first and that lormetra_timeline is present still apply.